Between tests, the harness should put every static field in the game assembly back to the value it had at startup. Today it blanks each field and re-runs type initializers. Tests that change game statics, such as setting the double-gold flag in the combo-gold test, must not leak that state into later tests.

Today `Restart` calls `Engine.Reset`, then walks every type in `Player`'s assembly. For each static field it writes a default: a zeroed instance for value types and null for the rest. It then invokes the type's `TypeInitializer` by reflection. This does the work again on every restart. It also means each type's static constructor runs by hand a second time, and any side effects it has happen again. A field whose starting value comes from somewhere other than the initializer ends up blank instead of at its real starting value.

I will take a single snapshot instead. A static array holds each static field of that assembly paired with its value from `GetValue`, and `Restart` just writes those pairs back. Reading the values triggers the normal type initialization once, so nothing is re-run by hand. The snapshot is taken when the array is first initialized. That is probably on the first `Restart`, so no test may change game statics before that call. Reference-typed statics are restored to the same object, so a shared object that a test mutates in place is not refreshed. The combo test should prove the reset: its `statusPLAYER.goldkalidua = 2` and the accumulated `Gold.gold` must not carry over into other tests.